Calling SetDeconvolutionElement with include set to false should quietly do nothing when the element is not in the deconvolution list, even for an atomic number such as 0 that is not a real element. Clearing an entry should never fail. Adding an unknown element must still raise ArgumentOutOfRangeException.

SetDeconvolutionElement probably checks the atomic number before it looks at the include flag, so a remove request for 0 fails the same way an add does. That is wrong for removal. A caller resetting state, or a harness whose start value is 0, only wants the element gone, and "not in the list" already means gone. I will check the atomic number only when include is true. When include is false, I remove the element if it is in the list and otherwise return without error. The interface doc will say the exception means "No such element to add."

The test keeps to the quant settings used earlier in the same method. It removes 0 and 25, neither of which is in the list, and asserts DeconvolutionElements is still empty. It then asserts that adding 0 throws ArgumentOutOfRangeException. After that, adding 25 has to work as before. I still need to look at the other callers and implementations to make sure none depend on the old throw.